When a version 1 QCode information block is serialized, the per-pin sink current settings are dropped. The old comment says they are never written back. A block that is read and then saved therefore loses its sink configuration. Version 1 output should contain the sink bytes after the direction bytes, so that settings round-trip.

The write path does these steps in order. It writes QCodeInformationVersion as a 32-bit value. Next it writes one byte per pin for the IO direction: 0 for Input, 1 otherwise. Last it writes ExtraData unchanged. The comment says sink bytes exist only in version 1 and are never written back, so OutputSinkType is simply skipped. A version 1 file that is loaded and saved loses those bytes, or the trailing data shifts. I'll mirror the direction loop with a second Aggregate over OutputSinkType, gated on QCodeInformationVersion == 1. It writes 0 for SinkCurrentType.Constant and 1 for anything else. These sink bytes go after the direction bytes and before ExtraData.

The reader probably maps bytes the same way, but I need to confirm that in the parsing code, including which value means Normal. I also need to check that the reader does not already fold the sink bytes into ExtraData, because then they would be written twice. The pin count of OutputSinkType must match what the reader expects. Both pieces of code use the obsolete members, so they stay inside the existing pragma. A round-trip test should write a version 1 block with mixed sink types, read it back, and compare the bytes. It should also confirm that other versions do not emit sink bytes.